When the transaction log backup fails, the full database backup is skipped entirely. That leaves no fresh full backup, and later log backups need one as their base. The database backup should still run after a failed log backup. The overall result should still report failure.

Right now, for databases whose recovery mode is not SIMPLE, the log is backed up first, and `result` records whether that worked. The database backup then sits behind `if (result)`, so a failed log backup means no full backup at all. That is the wrong way round. A failing log backup often means the log chain needs a fresh full backup as its base, so skipping the full backup keeps the failure going. The comment above the log step also says the database backup is skipped, and it needs updating to match.

I'll save the log outcome in `logBackupOk` and always run `PerformBackupDatabase`. On success, `result` becomes `logBackupOk` instead of plain true, so a log failure still shows up to callers. When the full backup fails, `result` should end up false, but that path in the else branch still needs a look. The SIMPLE path leaves `result` true, so it behaves as before. Tests should cover three cases: a failed log backup still produces a full backup and returns false, both succeeding returns true, and a failed full backup returns false.